The community portal check for whether a student's result dates should be shown doesn't work. The method calling dbo.spgCommPortalResultsShowResultDate never gets the stored procedure's flag back. That leaves the returned boolean wrong or failing, so result-date visibility can't be controlled per student.

Right now the method builds its parameters with only @StudentID, runs dbo.spgCommPortalResultsShowResultDate through RenvivikSqlServerConnect.ExecuteSql, and then reads OutputParamValue("ShowResultDatesFlag"). The procedure's output parameter is never registered, so there is nothing to read back. The lookup name also lacks the "@" prefix used for @StudentID, so even a registered parameter probably wouldn't match. Convert.ToBoolean then gets a null or missing value, giving false or an exception, depending on what OutputParamValue does on a miss. That still needs a look.

The fix is to register @ShowResultDatesFlag with AddParamItem, a null value and ParameterDirection.Output, and to read it back under the same prefixed name. I'm not changing the method's signature or its callers. A test should pin down that a student flagged in the database returns true and an unflagged one returns false. I'll also check how a DBNull output converts.